On a video-split event, StreamingVideoSplitEventArgs keeps its own StreamId, separate from the base class's StreamId. A handler that reads the args as StreamingEventArgs can get a different value than one that reads them as the derived type, and the raiser must set the ID twice. Both views should show one stream ID.

At present StreamingVideoSplitEventArgs declares a StreamId property without the 'new' modifier, backed by its own m_StreamId field. It hides the inherited StreamingEventArgs.StreamId, so two separate values exist. The code that raises the split event works around this by setting eventArgs.StreamId and then casting to StreamingEventArgs and setting it again. Any other construction site that sets only one of them leaves the other at zero.

I could remove the derived property entirely. I'm keeping it but marking it 'new' and forwarding get and set to base.StreamId, then dropping m_StreamId. That leaves the public surface of the derived type unchanged while making both views share one value. The raising code then only needs a single assignment. A test should set StreamId through one reference type and read it back through the other, in both directions. Other places that write only one view should probably be checked too.